A bullet effect's end effect currently fires once, at the destination, when the bullet arrives. The bullet's end effect should instead act as a trail. A new copy should keep appearing wherever the bullet currently stands, over many frames, until its delayed destroy removes it. The test for the bullet arrival case must describe and check this trail behaviour.

Today the bullet update spawns the end effect exactly once. It does this through AddWorldAbsPosistionFX at destPosition, when the bullet is first within range and m_bArrive is still false. The existing E2 test matches that: it collects every CWorldPositionFX seen until the bullet's gameObject is gone, asserts there is a single one, and checks that it sits at (3,0,0). I am moving the spawn into an else branch that runs on updates instead of at the arrival moment. It uses the bullet's own transform position, rotation and scale height, guarded by m_EndFxId > 0 and a non-null transform. So the end effect becomes a trail rather than a one-off.

The test therefore has to change. With src at the origin, dest at (3,0,0) and speed 30, the bullet probably reaches the destination almost immediately and then waits there until its delay ends, so every trail copy should be at (3,0,0). I will rename the set to trail, assert that more than one effect was collected, and assert that every one sits at the destination. I keep the check that neither render object still holds effect 2 afterwards.